The PlacementHandle method that returns the objects making up a placement has an unclear one-letter name, P. Callers cannot tell what it returns without reading its body. It should have a descriptive name so the placement code is easier to read and maintain.

In the two places in this file that set up a placement, one from a coordinate-system fragment and one from tolpoperation, the code builds a PlacementHandle and loops over this.Placement.P(). Each returned ModelObject goes to base.a. The loop is there to register the placement's objects, but the name P says nothing about that. I will rename the method on PlacementHandle to GetPlacementObjects and update both loops. Their behaviour stays the same. A small wrapper that keeps P would leave the unclear name in use, so I prefer a clean rename.

The rename has to be made on the method in PlacementHandle itself, and every other caller of P in the project needs updating. I still need to search for those callers, probably with a compiler-driven pass. No tests for the change in behaviour are needed, since nothing changes. A build is enough, plus a quick check that placement creation still registers the same objects.